When an XML data file puts a rich-text field ahead of ordinary fields, the ordinary fields that come after it end up missing from the filled form's XFA data. For example, a name placed after the rich-text notes is lost. Every field should keep its value regardless of where it appears in the data file, because otherwise forms come out silently incomplete.

For rich text, the filler rebuilds the whole XFA document. It splices the node's value into the serialized text, assigns the result to `pdfFields.Xfa.DomDocument.InnerXml`, and then sets `Xfa.Changed` so that Close writes the XFA back. Replacing InnerXml gives the document fresh nodes. My guess is that the XFA wrapper still holds references to the template and datasets nodes it found when the document was first assigned, and those are now detached. Anything filled later goes into the stale datasets, and Close probably serializes from them as well. Reassigning `DomDocument` to itself should make the wrapper locate the new nodes again. That is less invasive than rewriting the splice to edit nodes in place, and I need to confirm in the library that the setter actually does this rescan.

The existing test puts notes after name and city, so it never reaches this case. I'll reorder the data so notes comes first, then name and city. I'll keep the assertions on the city field and the rich text, and add a check that the XFA DOM's name element contains "Ada". That pins down that writes made after the rich text survive into the output.